Calling Showinterstitial on the ads helper throws away an interstitial that has already loaded, because it always starts a new request first. A ready ad should be shown instead. Also, a duplicate helper that destroys itself still carries on with the rest of its setup.

Right now Showinterstitial builds a new AdRequest and calls interstitialAd.LoadAd on every call, and only then checks IsLoaded. So an ad that loaded earlier gets replaced by a fresh request. The later IsLoaded check then probably sees the new load still pending and only logs. I want the request to go out only when IsLoaded reports false. A ready ad is then kept and shown, and an empty slot still gets a load started. The IsLoaded check and Show path after it stay as they are. In the singleton setup, the else branch calls Destroy on a duplicate and then falls through to DontDestroyOnLoad and the rest of the setup. Destroy is deferred, so I return right after it. The other helper, AdManager, has the same fall-through and needs the same early return.

Tests should check three things: a duplicate keeps the first Instance, a loaded ad is shown without a new LoadAd, and an unloaded one triggers exactly one request. Both helpers keep static Instance fields that survive across tests. The null reset should therefore move into the test class constructor so that every test starts clean.